Licence handling against the CFALIC table is broken. Loading the stored licences asks for columns the table apparently does not have, and registering a new licence builds a malformed insert. Both the licence listing and the duplicate check before saving need to read the real licence and identifier columns, and saving a licence typed into the form has to succeed again.

Both places that load licences ask for "InCodigo, InLicencia" from CFALIC through getSelectQueryBusquedaGrid. These are the loop near the top and the block that sets ExisteLicencia before saving. The table's columns are InLicencia and InIdLicencia, so probably the select fails or returns nothing, and the loops never see a stored licence. INSERTLicencia passes campos as "(InLicencia)" already wrapped in parentheses. contenido carries its own parentheses, so setInsertQuery probably adds them around the field list too, which would double them. The other forms are also being aligned to what the helpers now expect, such as a WHERE prefix in conditions. So the right fix is to match the helper's contract here rather than hand-write SQL in this form.

I will select "InLicencia, InIdLicencia" in both places, listing InLicencia first. The row-reading code still needs a look: if it indexes columns by position, position 0 was InCodigo and is now InLicencia. I also need to confirm the trailing space in the column string is harmless. Campos becomes plain "InLicencia". A test should register a licence containing a quote, to check the '' escaping, then reload and find it. A second registration of the same licence should be detected as existing.